When the launcher starts while the server is slow to answer, the startup screen just waits. The player's Retry and "use offline" choices do nothing until the connection times out. Retry should abandon the pending attempt and start over. Offline should stop waiting and go straight to the local account, showing the connection-timeout message if no offline sign-in is possible. Separately, when a refresh finds that the server no longer accepts the current session, the shell should leave the signed-in state and return to sign-in instead of staying logged in.

Today the connection attempt in the refresh path creates its own local `CancellationTokenSource` with `StartupOnlineTimeout`. It is not reachable from anywhere else, so the retry and offline startup commands cannot interrupt a pending `GetBootstrapAsync`. On failure, the catch block always calls `SwitchToOfflineAsync`, whatever the user asked for. When the bootstrap succeeds but the session is no longer valid, only the connected branch updates state. Nothing clears `IsAuthenticated`, so the shell keeps showing a signed-in user.

I'll store the timeout source in `_startupCancellation` so the commands can cancel it, and record the chosen `_startupAction`. In the catch, I read that action and reset it before acting on it. Retry re-enters `InitializeAsync`, and Offline calls `CompleteOfflineStartupAsync` with the network message. Clearing the action first matters because the retry re-runs the same path, and a stale action would loop. Reusing the existing exception path keeps one place for deciding what a failure means, rather than adding a parallel cancel flow. In the session-rejected branch I set `IsAuthenticated = false`. Mandatory update polling should start from the finally block, so it runs on every exit path. I still need to check that `StartMandatoryUpdatePolling` is safe to call more than once, because retry re-enters.

The tests need to pin down a few things. With a 5-second bootstrap delay, Retry after a short wait must finish the original startup task well inside that delay, leaving the shell out of initializing and with launcher access. Choosing Offline without a stored session must leave the shell unauthenticated, with a login error starting with the timeout message. Expiring server sessions and then refreshing must clear authentication.